On machines with several drives, the app storage folder is put on D:\ whenever a D:\ is listed, even if D:\ is a CD/DVD drive or not ready (for example, empty media). Storage then fails. D:\ should be chosen only when it is a usable, ready, non-optical drive. Otherwise the existing C:\ fallback should apply.

GetInternalStorageFolder uses the single root as is when there is one drive. With several, it loops over rootDirs and takes the first whose Name equals D_DRIVE, ignoring case. If none matches, it falls back to C:\ even when C:\ is not listed. The name check is the only test. On many machines D:\ is an optical drive or has no media, so the app picks a location it cannot write to. I also need to update the summary comment, because it currently says D:\ is simply preferred.

The least invasive fix keeps the loop and the fallback as they are and tightens the match. For the D:\ candidate I build a DriveInfo from d.FullName and require drive.IsReady and DriveType != CDRom. I won't filter out every non-fixed type, because removable or network drives are outside this request. Constructing a DriveInfo is cheap. IsReady is what rules out empty media, since reading DriveType does not need the drive to be ready. One edge case is that the single-drive path is untouched, so a lone optical drive is still used. Tests should cover several cases with several drives listed: a ready fixed D:\ is chosen, an optical D:\ falls back to C:\, and a not-ready D:\ falls back to C:\.